The free-armor exp board's lineup-ability sync passes GameConfig.TeamType.GUEST/HOME to getLineupCardsAbillity. Other callers such as the exp card board pass plain side indices. This board should send the guest and home lineup totals in the same way, so the server gets consistent values.

In BallerFreeArmorExpBoard, updateLineupAbility fills UpdateLineupAbilityWrapper.guestTatolAbility and homeTatolAbility by calling GM.current.playerClub.getLineupCardsAbillity with GameConfig.TeamType.GUEST and GameConfig.TeamType.HOME. BallerExpCardBoard did the same with FieldSide.Guest and FieldSide.Home. It is being moved to plain integers, 1 for guest and 0 for home. SkillSettingBoard also encodes homeOrGuest as 1 for guest and 0 otherwise. So the method probably takes an int side index now, and the enum arguments no longer match it.

I'll pass 1 for guest and 0 for home, keeping each total in the same wrapper field. I won't map the enum through a cast, because I can't be sure its underlying values are 0 and 1. The rest of the coroutine stays unchanged, including the sync and the early exit on hasServerError. Any other callers of getLineupCardsAbillity still need a look. A test should check that the guest total comes from index 1 and the home total from index 0, not swapped.